Every call to INavigationSystem.CalculatePath falls back silently to an "all areas passable" default when no mask is given. Callers should have to state the passable areas explicitly, so a missing mask is caught at compile time. Existing truck dispatch paths must keep behaving the same.

DispatchedCreator builds its routes through _navigationSystem.CalculatePath in two places. At setup it loops over enterExitPoints and fills _path[i] from each entry point to the matching driveToPoints entry. Later, for scenes like mission 1 where path 0 is missing, it builds _path[0] on demand from enterExitPoint to driveToPoint. Neither call passes a mask, so both rely on the interface default of -1. Once passableMask stops being optional, these calls no longer compile.

I pass -1 explicitly in both places. That keeps the current meaning, all areas passable, and makes it visible at the call site, which is cheaper than picking a more restrictive mask without a reason. Other callers of CalculatePath probably need the same treatment and still need a look. Any test should check that the dispatch paths come out the same as before for both the setup loop and the on-demand path 0.